Several test files each open-code the same steps for filling a squad slot (tap the slot card, pick a fighter in the picker) and for tapping a tab button, with small variations. Consolidate these into one shared, world-level behaviour so tests stay consistent and easier to maintain.

In this tutorial test, each of the four esports slots is filled inline. The loop reads the tab's "selectCharacterCardItem" array and taps the slot. It then reaches into ActorSelectPanel's "scrollRectExtentionActorModel" to find the first card whose "characterCardItemModel" is non-null, and clicks it. Another test does the same through GetComponentsInChildren with c.GetModel != null. A third has a private PickSquadMember that matches by ID and asserts the picker closes. The esports test also keeps a private TapTab. Because the copies drift, each one checks something slightly different.

I'll move both helpers onto World as public statics. PickSquadMember takes a Component so it serves both SelectSquadPanel and ESportTabElement, and its optional _id defaults to the first fighter offered. That lets this loop become a single call per slot. The shared version also asserts that ActorSelectPanel closes after each pick, which this test never checked before. I should confirm that the picker really does close in the tutorial esports flow. The assertion on TutorialStepEsport2 after the loop still pins down the outcome.